The entity classes in the Tornenix.ERP.DBM namespace report inconsistent domains from their primary-key classes (Chiave, DBM, Sharded, Sicr, GENERIC and others). They also lack LINQ-to-SQL table mapping. Every ERP entity key should report the ERP domain, and each entity should map to its dbo table, so that routing and mapping behave uniformly.

For CGDatiFatturaT, the key's Domain property currently returns Domain.Chiave, and a comment claims the key always reports that domain. The other entity classes in the namespace return a mix of domains: DBM, Sharded, Sicr, Base, Context, Client, Manager, Erp and more. This looks like drift rather than a deliberate design. Anything that groups or dispatches by key domain will probably treat these records as belonging to different stores. The class also carries only the custom DbTable attribute, so System.Data.Linq has no Table mapping for it. I'll make the key return Domain.ERP and update the comment to match. I'll also add the Table attribute with Name "dbo.CGDatiFatturaT", mirroring the DbTable name.

The other option is to keep per-entity domains and fix only the odd ones. There is no pattern behind the current values, though, so unifying on ERP is clearer. The same two edits have to land on every entity in the namespace.

Some of the old enum members, such as Chiave, Sicr and Erp, may become unused. Whether to remove them needs a separate look at callers. A test should check that each PK's Domain equals Domain.ERP. It should also check that each entity's Table attribute name equals its DbTable name.